When a user moves a mail to a synced location, the mail goes to Recovered Items while it uploads. If the user then cancels the metadata editor, the engine adds nothing, but the mail stays stranded in Recovered Items and its upload stays pending. The user should get the mail back in its original folder, uncategorized, with no leftover pending upload. This is the same result they already get when they cancel a naming conflict. Without it, a cancel looks like data loss and leaves stale upload state behind.

The add-in's ItemsObserver_AddErrorNotification handler only logs a debug line and a "File Add Error" warning with the item's display name and error message. A cancelled metadata edit reaches the add-in this way: the WPF editor's Cancel answers the engine's challenge with false, and the engine reports the add as failed. For a move, the mail has already gone to Recovered Items and sits in UploadManager.Instance.PendingUploads. Nothing undoes either step, so the mail never returns.

I'll handle it in the error notification itself rather than hooking the editor's cancel path. That covers any failure where nothing was uploaded, not just the metadata cancel. It also matches the restore that a cancelled naming conflict already does. I'll iterate e.getFailedItems() and look up each failed item by display name in PendingUploads. When there is an entry, I'll call RecoveryManager.Instance.RestoreRecoveredItem and then UncategorizeCategorizedItem with its RecoveryId, and remove the pending entry. If no entry matches, for example a plain copy or an item not tracked by name, nothing happens. Keying on display name is probably fragile when two pending mails share a subject; that still needs a look.

The test drives the real flow. It builds a Legal site with an Email content type, saves a mail in the Inbox, and replaces ItemsObserver.ItemMetadataHandler with one returning false, restoring it in a finally block. It then calls UploadFiles in Move mode. That call may throw MissingMethodException from the toast's Dispatcher.Invoke(Action) under the stub host, so the test tolerates it. The test should pin down that the Inbox's ItemAdd fires for the mail, that PendingUploads empties, and that mail.Parent is the Inbox again.